Two problems in the card-list and text utilities need fixing. When exactly as many cards exist as the view displays, the list finds no first displayed card, so the scroll-position handling does nothing. Text wrapping also breaks on a chunk longer than the line length that has no whitespace. Wrapping should still cut such text at the line length, and exact-fit card lists should behave like longer ones.

In the scrolling code, firstDisplayedCardGO is only set when _TargetCards.Count > _iDisplayedCards. When the count equals _iDisplayedCards, it stays null and the branch that uses it is skipped, both in the else path and in the isAtRight path. The comparison should be >=. The check that _iDisplayedCards >= 1, together with the count check, still guarantees index 0 exists, so loosening it carries no risk. A test should cover a list whose count equals _iDisplayedCards and check that a first card is found.

In the wrapping loop, GetIndexOfLastWhiteSpace probably returns a negative value when no whitespace falls within _lineLength. Substring(0, lastSplit) then gets a bad length, and I expect it throws. I handle that by splitting at _lineLength and inserting a space there. The rest of the loop then stays unchanged: it takes the first _lineLength characters and skips the inserted space with lastSplit+1. No original character is lost. Tests should wrap one long word of two or three times _lineLength and check that every character is kept.